The `TwelveM` test helper reads the sample card image twice, taking the ATR from one read and the fields from another, and copies the fields first. The 12M image should come from a single sample read so that both parts come from the same image.

Right now `TwelveM` calls `Sample()` twice. The first call's `Blocks[0]` is cloned and patched to version "0001". The second call supplies the ATR passed to the `CardImage` constructor. So one helper builds two sample images and mixes them. I want to call `Sample()` once, keep it in a local, and take both `Atr` and `Blocks[0]` from it.

Once the sample is a local that nothing else holds, the clone looks redundant. I can write "0001" straight into its first block. That only holds if `Sample()` builds fresh arrays on each call rather than returning a shared or cached image. That still needs a look before I drop the `Clone()`. If it does share arrays, the clone must stay, or the sample test would see version 0001.

In the 26M test, I'm changing the order: get the card data reader, close it as `ThaiCardData26MImpl`, and remove the card before the asserts. The type assert then runs on that reader instead of through `WithCard`. Tests should pin down three things. The 12M image has the sample's ATR. Its block 1 starts with "0001". A later `Sample()` still carries its original version.